When building the element parameter table, the returned "common parameters" currently lists every parameter seen on any element, not only those shared by all the selected elements. That misleads the grid and editing logic. The result should contain only parameters present on every row. When the caller asks for only common parameters, columns for parameters missing from some elements should also be dropped from the table.

Today every row is passed the same allParameters dictionary through AddRow, so it accumulates the union of parameters across all elements. Afterwards commonParameters is simply a copy of that union. The name says intersection, but the value is the union, and the onlyCommonParameters option has nothing to act on. To fix this I need each row's own parameter set. So I hand AddRow a fresh dictionary per tuple and merge it into allParameters myself, skipping keys already present and guarding against allParameters being null. I keep a running intersection: the first row's set seeds it, and each later row filters it to keys that row also has. I derive the intersection myself instead of changing AddRow, because AddRow already fills a dictionary and is probably used elsewhere.

Edge cases: with no tuples the intersection is never seeded, so commonParameters falls back to an empty dictionary. With onlyCommonParameters set, I remove table columns whose parameter is in the union but not the intersection, checking that each column exists first. The removal loop goes over allParameters' keys, not table.Columns, so no collection changes while I enumerate it. Tests should cover elements with partly overlapping parameters, a single element, no elements, and column removal with the flag on and off.